In the achievement-loading loop, the local that holds each freshly built Achievement is called `tmpAch`. That suggests a throwaway value, but it is the very object that gets configured and stored in the result list. Please give it a name that says what it is. Behaviour must stay exactly the same.

The loop reads each XML node's id, property, needed count, bonus and colour, and constructs an Achievement. It then sets title, description and preDescription keys built from `_basedOnProperty`. It assigns the last sprite in `arrSprites` whose name equals `_id`, sets the colour, and adds the object to `newAch`. Nothing about this object is temporary, so `tmpAch` misleads a reader into thinking it is scratch state. I'll rename it to `ach`, which is short and matches the type. A longer name would only widen the already uneven indentation in this block. I'll leave `newAch` and the underscore-prefixed locals alone to keep the change narrow.

This is a pure rename inside one loop body. I need every use replaced: the construction, the three key assignments, the sprite assignment, the colour and the Add call. Otherwise it won't compile. The `img` loop variable, the null-if-no-match behaviour and the `achXML = null` release stay untouched. A test that checks loaded achievements' keys, icon and colour should pass unchanged.